When the view is narrower than one tile plus its margin, the column count bound to the grid briefly becomes 0 before it is corrected to 1. The bound grid should never be given a zero column count, even for an instant, because it can misbehave on 0.

Right now the layout code assigns the integer division result straight to CollectionViewSpan and only afterwards checks for a value of 0 or less and resets it to 1. CollectionViewSpan is probably a bindable or notifying property, so that first assignment can push 0 to the bound grid before the fix-up runs. The later division by CollectionViewSpan is already protected from zero. The grid is not.

I compute the span into a local first, clamp it with a conditional, and assign the property once. That way only the final value reaches the binding, and there is one change notification instead of two. Clamping inside a setter would also work, but it hides the rule from this calculation, so I keep the clamp here. Negative widths are caught by the same test, because anything of 0 or less still becomes 1. A test should set a width below ItemsSizeRequest plus 10 and check that the span never reports 0. It should also check that 370 with 80 still gives 4.